Under Mono, the staff search box in the automatic allowance screen breaks the list. It happens when the second row is selected before searching, or after a search that found nobody. The list should then show only the matching staff, with the first match's ID in the detail label.

The handler that refreshes the staff view reads bindingSource_Syokuin.Current. tbSYokuinSerch_TextChanged only sets a new Filter built from Year and the typed SyokuinID prefix. Under Mono, narrowing the filter so the list becomes shorter than the current position makes the binding read the old row index. That throws, and the grid is never rebuilt. Likewise, when a search empties the list and a later search brings rows back, the change handler runs while Position is still -1 but Count is above zero. Current then throws again. I'm fixing this at the two entry points rather than wrapping Current in a try/catch, which would hide the stale index instead of correcting it.

In the search handler I reset Position to 0 before applying the filter, so narrowing always starts from the head row. In the refresh handler I return early when Position < 0 and Count > 0. This skips the inconsistent call. The existing Current == null branch, which hides vScrollBar1, still covers a truly empty list. Tests should pin both cases. Selecting row 1 and searching "260002" should leave one grid row showing 260002. Searching "9" and then "2" should leave two rows, with 260001 shown.